Homing hero bullets ("hero_homing" and "hero_homing_bomb") can veer toward the first enemy in the list even when no enemy qualifies as a target, and even when that enemy was skipped. When nothing qualifies, the bullet should keep its current homingaite target.

Right now the best-candidate search starts with wariai at 100000 and nbaku at 0. If no enemy beats that distance, nbaku stays 0. The code then checks only whether co[0] is non-null and sets aitepos to co[0].transform. The existing comment already admits that enemy 0 may be chosen even when it was skipped. The cause is that 0 does double duty as a valid index and as "nothing found".

I'll start nbaku at -1 as a sentinel and guard the assignment with nbaku >= 0 before indexing co. That way aitepos is only retargeted when a real candidate won, and otherwise the earlier homingaite target stays in place. I'll also rewrite the comment to match. Indexing with -1 would throw, so the guard has to come first in the condition.

A test should cover three cases: with no qualifying enemies, aitepos is unchanged; with one qualifying enemy at a nonzero index, that enemy is picked; and a skipped enemy at index 0 is never selected.